The dropped-frames heuristic for video sources no longer builds. The per-tick interval calculation still reads a tuple element name that the pairing helper no longer provides. It should build again and report the same per-interval received and dropped frame counts as it did before.

The heuristic pairs each (received, dropped) sample with the one before it via PairWithPrevious, then subtracts to get per-tick deltas. Going by the comment, 300→330 received and 5→8 dropped give (30, 3), and the first sample produces no delta. The lambda reads v.now. The pair the helper yields probably names its elements previous and current now, so v.now no longer resolves. This looks like part of a wider shared-utility cleanup; other files are also adjusting to renamed or relocated helpers.

The smallest correct fix is to read v.current and leave the subtraction and its order untouched. I don't want to reintroduce an alias on the helper side just for this one caller. Nothing else in this file uses the pair's names, but other callers of PairWithPrevious probably need the same rename, so that still needs a look. A test should check that running counts yield the expected deltas, with none produced for the first sample.